Several identifiers across the game scripts are misspelled, including the background flash coroutine "BackgoundFlash", "DectectOutEdge", "DectectLiveBlocks", "CaculateTime", "LevelInil" and "buttom". The names should be spelled correctly so the code reads clearly and is easy to search.

In BackgroundColor, the coroutine that snaps to a target color over a third of a second and then eases back to the end color is named BackgoundFlash. Grey() stops all coroutines and starts it by that name. Renaming it to BackgroundFlash changes nothing about how it behaves. I have to update the Grey() call together with the declaration, and then search the whole project for any other caller, for example Rainbow or other scripts, so the build does not break.

This file belongs to a wider spelling cleanup. BlockInfo and TutorialBall need DectectOutEdge and DectectLiveBlocks renamed on the virtual methods and their overrides together, along with the comments that mention them. SceneControl needs CaculateTime, LevelInil and the buttom field fixed, plus its SocialService calls RepostEliminate and Achivement_Rings, so the SocialService declarations have to change in step. There is nothing new to test. The project compiling and a grey flash still playing on Grey() is enough.